The data-access files in the ZALDETIA.RemoteDataAccessSQL and ZALDETIA.LocalDataAccess namespaces have piled up using directives for namespaces they no longer use. That clutter hides the real dependencies and produces warnings. It also blocks work to decouple these layers from assemblies such as logging, services contracts and quote loaders. Trim each file's usings to what its code actually needs, with no change in behaviour.

In this file the refactoring-usings region pulls in many namespaces. Among them are DiscountPlan, QuoteObject, ConfigMgtDataAccess, DatabaseManager, IStockUnitDataAccess, the UnderPadPricing pair, LoginWebPartAPI, LogUtility, ParadigmSqlRetry, Services.Contracts, UnitConfigurationDataAccess, User.Object and User.ScreenConfig. As far as I can tell the file's code resolves its types through the namespaces that remain: CommonLibrary, NameValue, IDataAccess, WebCommon, StockUnitDataAccess, User, UserManagement, the unqualified UnitConfigurationDataAccess and ResourceSchedulingDataAccess, Scheduling and MindFusion.Common. So I'll drop the rest and leave the #region markers in place. I'm deleting directives rather than suppressing the warnings, because the goal is to expose real dependencies.

The risk is a silent one. Removing a namespace can cause a compile error if a type lived only there. It can also quietly switch a simple name to another type of the same name, or drop an extension method. Alias directives are the thing to watch: in a sibling file I'll probably need an alias for ConfiguratorStruct to keep the name unambiguous. Rather than trust a unit test, I'll rely on a clean build of the whole solution with no new ambiguity errors. The same pass covers the sibling data-access files and still needs a look at any files that change with them.